In the timeline view's pause/resume handler, the ViewInteraction instance fetched while an interaction overlay is open is held in a local named `query`. That name misleads readers about what the object is. Rename it so the code reads clearly, with no change in behaviour.

When the interaction overlay is open, the handler in ViewTimeline finds the ViewInteraction via FindObjectOfType. It then checks IsPaused. If the interaction is paused, the handler calls _timeline.ResumeInteraction with Timeline.PauseType.Timeline and then ResumeFromTimeline on the view. Otherwise it calls _timeline.PauseInteraction and then PauseForTimeline. Finally it passes the view's new IsPaused state to UpdateButtons. The variable holding that view is called `query`, which suggests a search or a database lookup rather than the overlay view it really is.

I am renaming it to `interactionView` so it matches its type and role. This is purely cosmetic. The calls, their order and the branch logic stay exactly as they are, and the variable is local, so nothing else in the project depends on its name. I am not touching the FindObjectOfType lookup itself, because that would be a separate change. No new test is needed. The existing pause/resume behaviour should simply keep working as before.